When the active-clinic marker disagrees with what the live database actually contains, such as after a stale or mis-written marker, the switch logic trusts the marker. It can then skip a needed switch or park the wrong data. The file's real contents should decide ownership whenever they identify a single clinic.

Today both NeedsSwitch and the pending-request handler resolve the holder as ReadInt(ActiveMarker) first, and fall back to DetectBoundClinic(LiveDb) only when the marker is missing or non-numeric. So a marker that exists but is wrong wins over the database itself. NeedsSwitch then compares the wrong clinic against incomingClinicId, and the pending path compares the request against it too. That path can treat a switch as a no-op that only clears the request, or park the live file under the wrong owner. The content is the ground truth, so I am reversing the precedence in both places. DetectBoundClinic goes first, then the marker, then (in NeedsSwitch only) storedClinicIdHint.

The marker stays as a fallback rather than being dropped. That covers files whose content names no single owner, such as empty or mixed-clinic data. The comments need updating to match. Because both sites change together, they keep resolving the holder the same way, apart from the hint. Tests should pin down several cases. A marker naming clinic A over a database bound to clinic B must yield B in both paths. Ambiguous content must still fall through to the marker. With neither available, NeedsSwitch uses the hint. An unknown holder still parks.